When the audio routing feature is turned off, the routing is supposed to be reset to its default, but it stays on whatever profile was last applied. Turning the feature off should actually restore the default routing instead of silently leaving custom routing active.

When the AUDIO_ROUTING feature is not enabled, the handler calls ResetRouting(). ResetRouting probably ends up in ApplyProfile. ApplyProfile starts with a guard that returns at once if the same feature is disabled, so the reset never takes effect. The guard is right for ordinary callers, who should not change routing while the feature is off. The one exception is this internal reset. Removing the guard would let every caller apply profiles while the feature is disabled, so I am keeping it. Adding a parameter to ApplyProfile would change its public signature and would also have to pass through ResetRouting.

Instead I will set a private _applyWhileDisabled field around the ResetRouting call and add it to ApplyProfile's guard. A finally block clears the field, so an exception during reset cannot leave the bypass switched on. The field is not thread-safe, which is probably acceptable if routing changes happen on one thread. A test should check two things: disabling the feature restores the default routing, and a direct ApplyProfile call made while the feature is disabled still has no effect.